This adapter no longer compiles against the current interface namespaces. Its SupportedMessageTypes override names the message band and alarm category types through an RSE-cased namespace path, while they now live under the Rse-cased path. It should build and override the base property again.

The adapter sits in Siemens.Welrator.Rse.Logic.Adapter and declares SupportedMessageTypes as an IDictionary keyed by RSE.Interfaces.StlStructures.MessageBandType, with RSE.Interfaces.Logic.BusinessLogic.AlarmCategoryTypeId values. C# resolves the leading RSE by walking the enclosing namespaces, so it probably lands on Siemens.Welrator.RSE. MessageBandType and AlarmCategoryTypeId are now reached under Siemens.Welrator.Rse, as the using directives for Rse.Interfaces.StlStructures and Rse.Interfaces.Logic.BusinessLogic suggest. The override's signature then no longer matches the base property, and the build fails. Both namespaces still exist, since other adapters import Siemens.Welrator.RSE.Interfaces.Adapter, so the casing matters.

I'll switch the prefix to Rse and keep the relative qualification, matching the sibling adapters getting the same fix. A global:: path would work but would look odd beside them. I still need to check that s_SupportedMessageTypes is declared with the same Rse types so the getter still compiles. The main test is a clean build. A check that the property still returns the static map unchanged would also help.